The scarecrow model code uses names that don't match what they build. The builder for the tunic, its sleeves and its hanging rags is called a shawl. The point at the centre of the perched crow's body is called beard. The loop variable for the crow's leg offsets is called from, though it is a sideways z offset. A reader working on the model is misled each time. The names should describe the parts they make, and the rendered scarecrow, the child mesh names and the materials must stay exactly as they are.

The scarecrow is built from several MeshBuilder instances, one per material, and each is emitted at the end through ModelKit.Emit as its own child mesh. One of them, shawlMesh, receives the whole torso tube, the ragged strips that hang from the hem, both sleeve tubes with their flared cuffs, and the sagging cloth under each sleeve. It is emitted as "scarecrow_tunic" with the tunic material, and the comment above the torso tube already calls it the tunic. Nothing about the scarecrow reads as a shawl, so the variable name is the only place that word appears. That mismatch is the problem.

The crow section is worse. Its anchor vector is named beard, yet the comment right after it explains that it is the centre of the crow's body, sitting over the left sleeve between the elbow and the wrist. Every piece of the crow is placed relative to it: the body tube, the head sphere, the tail beam, the legs and the beak. The leg loop iterates over -0.03 and 0.03 with a variable called from. That value is added to the z component of both leg endpoints, so it is a lateral leg offset. It has nothing to do with where a leg starts. The name from is also used as a local Vector3 in the hem-rag loop earlier in the method, which makes it more confusing when reading the two loops side by side.

I'll rename shawlMesh to tunicMesh, beard to crowBody, and the leg loop variable to legZ. I'm deliberately not renaming the emitted child name or the material. "scarecrow_tunic" and tunic already say the right thing, and the child name may be looked up elsewhere, so changing it would be a behaviour change rather than a cleanup. I'm also not restructuring the crow into its own helper, even though it is a self-contained block. That would move code around and risk disturbing the order of Rand calls, which would change the hem and sleeve randomness. A pure rename keeps every call, argument and draw order identical.

Care points: every reference has to be updated, including the declaration near the other builders. That means the three Tube and Beam calls for torso, rags and sleeves, the sleeve-sag Beam, and the Emit call. For the crow, the body, head, tail, leg and beak calls all read crowBody, including the crowBody.x and crowBody.z field accesses in the leg endpoint. The comment that begins "beard is the centre" must be reworded too, or it will describe a name that no longer exists. The name legZ must not shadow anything. The other from is scoped to its own loop body, so there is no clash either way.

The same kind of naming cleanup is happening in sibling model files, such as the storehouse, quarry and horn builders. I only need to make sure this file compiles on its own, since the renames here are local variables inside one method.

For testing, the meaningful check is that the generated scarecrow is unchanged. The same child names should be emitted with the same materials, and the vertex and triangle data should be identical for each child mesh given the same random seed. A snapshot comparison of the emitted meshes before and after would pin that down. The crow in particular should still sit at x -0.5 over the left sleeve, with both legs ending at y 1.54.